When two main quests finish back to back, both quest-complete popups show the same reward text. The text comes from whichever quest was rewarded last, not from the quest the popup belongs to. Each quest-end popup should name its own quest's coin, star and exp rewards, in the order the quests finished. Players currently see a wrong reward for the first quest.

Right now scQuestMgr queues a type-5 alarm popup with 0 as its argument and sets the shared static m_pRewardQuest to the quest being rewarded. When PopupManager later builds the share popup text, it reads qdata from m_pRewardQuest. Popups are queued and shown one after another, so if a second quest completes before the first popup opens, m_pRewardQuest has already been overwritten. Both popups then render the second quest's rewards. The fix is to carry the quest index in the popup itself: pass pcData.index to AddPopup and, when rendering, look it up with scQuestMgr.GetUserMainQuest(iDinoIndex). I assume iDinoIndex is the slot that holds the popup's second argument; that needs a check. I'm keeping m_pRewardQuest because other code probably still reads it. A lookup by index also has to work after QuestDone runs, so I should confirm that GetUserMainQuest still finds a finished quest.

The existing progress test only checks m_pRewardQuest.index == 4, which hides the bug. I'll change it to wait for quest 4 to complete, then step through the popups. For each share popup it records the CLabel2 text when it is of type 5, closes the popup, and stops once it has two. It then asserts both strings in order: 100 coin and 10 exp, then 200 coin, 1 star and 20 exp.